When a cluster is processed without stacking, the NIR0 raw file is still opened and fully converted to a bitmap, and the result is never used. This costs time and memory on every non-stacked cluster, and shows a "Processing" status for a file that plays no part in the output. The NIR raw image and its bitmap are also never released, and when stacking fails the early return leaves the RGB raw images, their bitmaps and the stitched image alive. NIR work should happen only when stacking, and these native resources should be freed on both the success and failure paths.

Right now, after stitching produces `stitchedImage`, the method unconditionally gets the NIR0 file from the cluster, deserializes its convert config, builds a `RawImage` and calls `Convert`, showing a status bar entry for it. Only then does it check `stack`. The `irBitmapImage` is only consumed inside the stacking branch, so for non-stacked runs the whole conversion is wasted. Neither `rawImageNIR` nor `irBitmapImage` is ever disposed. In the stacking `catch`, the method logs a warning, marks the status as failed and returns `false`, leaving everything allocated so far in memory.

The simplest fix is to move the NIR setup and conversion into the `if (stack)` block, so it happens only when it is needed. The JPEG output-format adjustment for `convertConfigRGB0` and `convertConfigRGB1` sits between those lines. It moves with them, and I probably want it there because it only affects stacking input. I should still check that nothing after the stack block depends on those configs having been set to RGB in the non-stacked case. Wrapping the NIR objects in `using` would be neater, but the NIR name `iiqFileNIR0` is used in the stacking status text and the objects span the try/catch. Explicit disposal at the two exit points keeps the control flow as it is.

On the failure path I dispose the NIR raw image and bitmap, plus `rawImageLeft`, `rawImageRight`, `leftBitmapImage`, `rightBitmapImage` and `stitchedImage`, since we return immediately and nothing else will release them. I use null-conditional calls because some of these may not have been assigned, depending on earlier branches. On success I dispose only the two NIR objects right after the try/catch, still inside the stacking block. The RGB and stitched images may still be needed for writing the file, so their lifetime is handled elsewhere and needs a look to confirm they are freed there.

A test should check that a non-stacked cluster never converts NIR0 and never shows its "Processing" status. A stacked cluster should still produce the same output as before. When stacking throws, the method should return `false` and should not throw again from disposing null or partly built images.